The startup handler of the MDI menu is one long method that opens a connection, runs every status-bar count inline (requests, commercial items, department notes and tasks, ratio and chat warnings), closes the connection, and then embeds the agenda. Because the counts are inline, each group cannot be run on its own, so the refresh timers cannot rerun just one group. I want each group of counts to be callable on its own, with startup behaving exactly as it does now: same labels, same values, same agenda embedding rules.

Today the load method opens `cn1` on `CadenaConexionPrivavia` right after starting the timers. It then runs a long chain of commands and data adapters that fill the status-bar labels: the day's request counts built around `fecha1`, the pending client requests and hotel users, the department notes and agenda tasks filtered by the trimmed `VarIDDPTOUsuario`, and the EDUCA, ratio and chat counts, of which the EDUCA count uses `GETDATE()`. Then it closes `cn1`, writes `VERSIONsgt` into `ToolStripStatusLabel1`, and, unless `VarAcceso` is "20" or `IDEmpleado` is "18", embeds an `AgendaV2` in `PanelContenedor` with a top button and a "Cerrar formulario" context menu.

The problem is structure, not results. The counts fall into four groups with no seams between them, so refreshing one group means repeating its queries elsewhere. I will cut the method at the boundaries that already exist. Each group becomes its own private method that takes the open `SqlConnection` as a parameter. The load method opens `cn1`, calls the four methods in their current order, closes `cn1`, and then carries on with the version label and the agenda block as before. Passing the connection in keeps startup on a single open connection, as it is now. The timers can run each group on a connection of their own, and I will note that next to the calls.

`fecha1` moves into the request-count method, because the comment says the EDUCA count in the ratio group uses the server date instead. I still need to confirm that no query in the commercial or notes groups refers to `fecha1`, or to any other local declared earlier in the old method. Any such reference will fail to compile once the groups are split, which is an easy way to catch it. The `cirateCount2` check and the Timer5 blinking belong with the ratio group and move with it.

The helper for embedding forms, which the menu handlers are switching to, suggests folding the agenda block into it too. I am not doing that. The agenda block takes its button caption from the default instance `AgendaV2.Text`, not from `FormAgenda`, while the helper uses the text of the instance it is given. Routing the agenda through the helper would change where the caption comes from, so I am moving the agenda block unchanged. Its lambdas capture the local `FormAgenda`, and `cierrame` is still attached after the close handler, so the order in which handlers run stays the same.

Nothing outside the load method and the new methods needs to change for this file. The timers that rerun the counts live elsewhere and will probably call these methods with their own connections. That is worth checking once they are in place, so that every group is actually covered.

A test should pin down that after startup every status label that the counts feed holds the same value as before for the same data. It should also check that `ToolStripStatusLabel1` shows the version, that the connection is closed once the four groups have run, and that the agenda gets embedded with its top button only when access level and employee are not "20" and "18". When an `AgendaV2` is already open, the "Ya esta abierto este formulario" message should still appear.